The members of the public `textureFilteringFunctionType` enum use lower camel case (`nearest`, `linear`, `linearMipMapLinear`, `linearMipMapNearest`). That does not fit .NET naming conventions or the rest of the graphics API, and it looks odd in IntelliSense and in user code. I want the members in PascalCase, with "Mipmap" written as one word: `Nearest`, `Linear`, `LinearMipmapLinear`, `LinearMipmapNearest`, and the rest of the set to match. Texture and environment loading must behave exactly as before. Defaults stay the same, so callers that pass no filter arguments see no change.

The texture class uses the filtering enum in several places. Both constructors default the minification filter to `nearest` and the magnification filter to `linear`. Both `Load` overloads, the byte-array one and the `Bitmap` one, default `magFunc` to `linear`. Inside the loading path there is a block that collapses mipmap filters to plain ones. If a filter is `linearMipMapLinear` or `linearMipMapNearest`, it becomes `linear`. Anything else becomes `nearest`, and this also applies to any nearest-mipmap variant. After that block, the next check sees only `nearest` or `linear` and takes the non-mipmap branch, which sets `MipMapping` to false. The environment texture class overrides both `Load` overloads with the same defaults. Its constructor loads with linear/linear.

Nothing is broken at runtime. The need is about naming. Lower camel case enum members stand out in a public .NET API. The mixed "MipMap" spelling is also inconsistent with how mipmap terms are usually written as one word. So the fix is a rename of the enum members to `Nearest`, `Linear`, `LinearMipmapLinear` and `LinearMipmapNearest`. Every reference then follows, including the default parameter values on the constructors and the `Load` signatures.

I considered keeping the old names as obsolete aliases pointing at the new members. That would soften the break for outside callers. But it doubles every entry in IntelliSense and keeps the inconsistency visible, so I prefer a clean rename. It is a source-breaking change for users who name the members, and it needs a release note. Binary behavior depends on the underlying integer values. Default parameter values are compiled into call sites, so I must keep each member's numeric value exactly as it is. Only the identifiers change, not the order or any explicit values.

The collapse logic must keep its exact meaning. Only the two linear-mipmap members map to `Linear`. Every other value, including any nearest-mipmap member, maps to `Nearest`. I am only swapping identifiers inside those comparisons, not rewriting them. The following condition stays "both filters are Nearest or Linear", so `MipMapping` is still forced off in that path. The constructor defaults also stay semantically the same: Nearest for min, Linear for mag.

Everything else that names the enum has to move together. That includes the environment class, with its constructor and both overrides, and the base texture class whose `Load` these methods override. It also includes the enum definition itself and probably material or texture-cache code elsewhere that picks filters. I still need to search the project for any remaining lowercase uses, including string-based lookups or serialization that might store member names instead of values. Those would silently stop matching. The same sweep also renames `AppSettings` to `ParsingSettings` for the document loader and `GlyphRun.Open`. That is a separate rename, but it rides along and must also compile cleanly.

A test should pin down the collapse mapping. `LinearMipmapLinear` and `LinearMipmapNearest` must become `Linear`, and the other mipmap values must become `Nearest`, with `MipMapping` ending false in that path. It should also check that loading with default arguments gives the same filters as before. Finally, the numeric value of each renamed member should be asserted to be unchanged, so that compiled defaults in other assemblies still resolve correctly.